The data-access classes guard their `sqlFilter` argument the same way everywhere. They uppercase and trim it, then reject it if it starts with "WHERE" or "AND". The temporary that holds the normalized value has a different name from file to file: `chkStr` in some, `newSqlFilter` in one, `tmpString` in the Member core classes. None of these names says what the variable holds. This makes the repeated guard harder to read and harder to search for across the codebase. I want one descriptive name used in every copy, with no change in behaviour or error messages.

In this file, each method that takes `sqlFilter` first turns a null value into `string.Empty`. It then stores `sqlFilter.ToUpper().Trim()` in a local called `chkStr`. If that local starts with "WHERE" or "AND", it throws an Exception with the Chinese message about the parameter. The guard appears four times in this file, and in one of them it sits inside a try block. The same block turns up in sibling data-access classes under other local names: `newSqlFilter` in one place and `tmpString` in the Member core code. None of these names is wrong, but they hide that the value is just the filter uppercased, and the mismatch makes the copies look more different than they are.

I'm choosing `sqlFilterUpper` because it names both the source and the transformation. The name does not say "trimmed" as well. That seems an acceptable trade for brevity, since the trim is visible on the same line. The code might suggest pulling the guard out into a shared helper instead, because it is copied across many methods and files. That would be the bigger win, but it touches method structure and exception flow, including the copy inside a try block, and I don't want to mix that into a naming pass. A consistent name first also makes a later extraction easier to spot and do mechanically.

The scope is purely a rename, so the edge cases are about not changing anything else. The null coalescing stays, the `StartsWith("WHERE")` and `StartsWith("AND")` checks keep the same literals and the same order, and both exception messages stay byte-for-byte identical. I need to rename every use within each method, both the declaration and each `StartsWith` call. I also need to make sure no method already has a local or parameter called `sqlFilterUpper`, which would not compile. Because each method declares its own local, there is no cross-method collision. The other data-access files with the same guard get the same rename so the pattern is uniform. I should grep for `chkStr`, `tmpString` and `newSqlFilter` afterwards, in case other copies of the guard still use an old name.

For tests, behaviour should be unchanged. Useful checks are that a filter beginning with "where" or " and" (lowercase, with leading space) still throws the matching message. A null filter should still be accepted as empty, and a normal filter should still pass through untouched.